When I type a new guess into a parameter box in the fit window and leave it, for example the meniscus guess, the typed value isn't reliably applied to the fit. The leave handler should apply the value to the parameter the box belongs to, so typed starting guesses are actually used.

Today txtParmGuess_Leave finds its box by reading the sender's Tag as the array position into txtParmGuess. But each box's Tag holds the parameter index, which the handler then reads again through Val(txtParmGuess(Index).Tag). The two meanings only agree when a box's array position happens to equal its parameter number. For a box such as the one tagged "18", Tag is used as an array position, so the lookup lands on the wrong box or runs past the array. With On Error Resume Next in place, that fails silently instead of storing the guess.

Tag has to keep meaning the parameter index, so I'll find the position with Array.IndexOf(txtParmGuess, eventSender) and fix the comment to match. txtParmGuess_KeyPress makes the same mistake and needs the same fix. Other handlers that turn Tag into an array index probably deserve a look too. A test should enter the box tagged "18", type 6.01, press Enter, leave the box, and then check that the form is still open and that Parms(18) equals 6.01.